On the auto-calibration command, a warning raised while loading a node on Go (for example the six-months-of-data notice) never appears. Also, after Calculate Offset, the converted recommended offset overwrites the current-offset label instead of filling the calculated-offset box. Both the warning and the recommendation should show where they belong.

In the Go handler I call calculateSetpointOffset(false, 0), which only loads the node's current offset and time. That load can set a warning or error in objWPT_DisplayMessage. Right after that call the handler makes the command panel visible and then hides the message control. Any message from the load is wiped before the page renders. If I move the hide ahead of the calculateSetpointOffset call, stale messages from an earlier postback are still cleared, and whatever this load reports stays visible. The input clearing of txtControlPressure and txtCalcOffset keeps its place after that.

The second problem is in the branch that converts the recommended offset from °F to °C. It divides strCalculatedOffset by 1.8, rounds it, and writes the result into lblCurrentOffsetTemp. That overwrites the current offset, and txtCalcOffset stays empty in °C. The value belongs in txtCalcOffset. A test should use a node with a recent offset command. It should check that the warning text appears after Go. Then, in °C, it should check that the label and the text box show their separate converted values after Calculate Offset.